When the Excel export drops a column, whether an excluded field or an internal one such as __uid, _status or rowkey, its caption must be dropped at the same position. Today that pairing is written out twice. If one copy changes and the other does not, headers end up over the wrong data. The columns and captions should always stay aligned.

Right now `fieldArray` comes from `model.Columns` and `titleList` from `model.Captions`. Two places remove entries from both. The first removes a field found by `IndexOf` among the ones to leave out. The second loop removes the internal names `__uid`, `_status` and `rowkey` at index `k`. Each place repeats the same few lines: `RemoveAt` on `fieldArray`, then `RemoveAt` on `titleList` only when the index is below `titleList.Count`, because there may be fewer captions than columns. Nothing breaks today. The risk is that the two copies drift apart, for example if one loses the count guard.

I'll put that pair into a local function declared right after the two lists are built. It captures both lists, and both places will call it with their index. I'm choosing a local function over a private method because the lists exist only inside this method, and passing them around would add noise. The behaviour doesn't change: the bounds check stays, and the iteration order of the second loop stays. A test should export with fewer captions than columns and with an internal column in the middle. It should check that every header still sits over its own data and that nothing goes out of range.